The sliding side menu has to list top-level sections in natural order, so that "Item 2" comes before "Item 10" as a person would expect. Sorting by plain string order puts numbered names in a confusing order. The menu needs a comparer for section names that gives this natural order.

This file holds NaturalComparerException. Natural-order comparison itself probably already lives in StringLogicalComparer.Compare, but nothing offers it as an IComparer object the side menu can build and use. The side menu's UpdateList fetches sections and sorts them by name, so it needs a comparer object to call Compare on. I'll add a small NaturalComparer class that implements the non-generic IComparer, casts both arguments to string and hands them to StringLogicalComparer. Its constructor takes an options value and a direction. For now each enum has one member, None and Ascending, and the class stores them without acting on them. That keeps the call site stable if more options arrive later.

The edge cases come from the cast and from the helper. Passing something that is not a string fails on the cast. How null names behave depends on StringLogicalComparer, which still needs a look, since section names could be empty. Tests should check that "Item 2" sorts before "Item 10", that equal strings compare as zero, and that sorting a list of section names puts them in natural ascending order.